The collection, work and project services cannot send a normal bearer token. If a caller passes the usual "Bearer <token>" string, the call never reaches the server. Instead it comes back with InternalServerError, because the whole string is taken as the authorization scheme and rejected. Callers should be able to pass the full header value, scheme and credential together, and have the request authenticated as expected. A bare token should still behave as it does today. This matters because every authenticated call in these services goes through the same path, so none of them work with a standard bearer token today.

In each method of the collection service that takes a token, a non-empty token is handed to the single-argument AuthenticationHeaderValue constructor and set as the default Authorization header on the shared HttpClient. That constructor treats its argument as the scheme only, with no parameter. A value like "Bearer abc" contains a space, so it is not a valid scheme token and the constructor throws. The method's catch turns that into InternalServerError before any request is sent. The only string that works today is one that is itself a single valid token, sent as a scheme with nothing after it. WorkService and ProjectService repeat the same pattern.

The root cause is that the whole credential is squeezed into the scheme slot. The input I actually want is the full header value in "scheme parameter" form, which is what callers naturally hold. AuthenticationHeaderValue.Parse reads that form: it splits "Bearer abc" into scheme and parameter, and a bare token with no space still becomes the scheme. So existing callers that pass a bare token keep the same header.

I could switch to the two-argument constructor and hard-code "Bearer" as the scheme. That would force the scheme on every caller and break anyone relying on the current bare-token behaviour. Splitting the string myself on the first space would just re-implement the parser badly. Parse keeps the decision about the scheme with the caller, which fits the existing comments saying any prefix must already be inside the token. I'll update those comments to describe the "scheme parameter" parsing.

Failure behaviour stays the same in kind. A string that Parse cannot read still throws before the request goes out, and the existing catch still reports InternalServerError. The comment in GetItem should say "does not parse" rather than "the constructor rejects". Whitespace handling around the value is probably looser with Parse, but I won't rely on it. The empty-token branch is untouched: an empty or null token still leaves whatever header an earlier call set on the shared client. That is existing behaviour, and I'm not changing it here.

The same one-line change has to go into every token-taking method: GetItem, Delete, GetList, Insert, Update, GetWorkFlow, PhotographerHasCollection and OwnerHasCollection in the collection service. It also goes into the matching methods in WorkService and ProjectService. I should search the rest of the project for other places that build AuthenticationHeaderValue from a single token, since the same problem probably exists there. Callers that now pass a bare token and expect bearer authentication should also get a look. Parse will keep sending them a scheme-only header, which the server may not accept.

For tests, the service tests for collections, works and projects call GetItem with $"Bearer {Token}" and assert HttpStatusCode.OK and the expected data. That pins down that a normal bearer string is now accepted and reaches the authenticated endpoint. A useful extra check is that a malformed value still yields InternalServerError without a request being made. Another is that a bare single-token value still produces a header with that token as the scheme.